In BackupEngine the encryption step calls BackupFileCrypto through its fully qualified namespace path every time, which is noisy and out of line with the file's other imports. The same style shows up across the Core project. The calls should use plain type names through using directives, with no change in behavior.

BackupEngine already imports most of the Core namespaces at the top of the file: Monitoring, Notifications, Panel, Retention, Sql, State, Storage and others. The encrypt-before-upload block is the exception. It checks BackupFileCrypto.IsEncrypted on each part, so parts encrypted by an earlier attempt are not encrypted again on retry. It then calls BackupFileCrypto.EncryptFileAsync into a random temp file. Both calls spell out BackupManager.Core.Security in full. I add a using for BackupManager.Core.Security in alphabetical order between Retention and Sql, and shorten both calls. The skip check, the temp-file write and the overwriting move stay as they are.

The only risk is an ambiguous name. That would happen if another imported namespace also defines a BackupFileCrypto type, which probably none does, and the compiler would report it anyway. The same cleanup is being done in the sibling files for AppLogger, Loc, IJobStore and the VmBackup types. No new test is needed; a clean build and the existing encryption and retry tests passing are enough.